Render orders in the shooting render-orders view sometimes carry statuses such as Queued, Waiting, Running or Done. Today the status text for these falls through to "cancelled" and the badge looks like a pending order. Queued and waiting orders should read as waiting, running ones as rendering with their percent, and done ones as completed, with the completed badge style.

StatusOf maps each RenderOrderStatus to a localized label. Pending maps to Resolve_RenderWaiting, Rendering to Resolve_RenderRenderingFormat with order.Percent, Uploading, Completed and Failed to their own keys, and anything else falls into the discard arm, which is Resolve_RenderCancelled. BadgeOf gives Secondary only to Completed, Destructive to Failed, and Outline to everything else. The enum now also carries Queued, Waiting, Running and Done, probably because the render backend reports those names. Since neither switch lists them, a running order shows as cancelled, and a finished one gets the Outline badge instead of Secondary.

I'm folding the new values into the existing arms with `or` patterns rather than adding separate arms or normalizing statuses upstream. The meanings line up one to one, so the same localization keys apply and no new strings are needed. Failed and Uploading stay as they are, and the discard arm still means cancelled. Other code that switches on RenderOrderStatus, such as filters or "is finished" checks, probably needs the same mapping and is worth a look. Tests should check that each of the four new values produces the expected label, and that Done gets the Secondary badge.